From C#, `Stamper.Create` can only be called with all three arguments: a size mode and two floats. In the native API the trailing float arguments have default values, so C# callers have to look up and pass those defaults by hand. They should be able to call it with just the size mode, or with the size mode and one value, and get the native defaults.

Right now `Stamper.Create(PDFStampSizeMode, float, float)` is the only overload. It calls `pdfstamperPINVOKE.Stamper_Create`, checks `SWIGPendingException`, and wraps a non-null pointer in an owning `Stamper`. The cause of the problem is that the C# binding has no overloads for the defaulted parameters. I don't want to hard-code default values in C# and forward to the three-argument entry point, because the defaults belong on the native side and could drift. Instead I'm adding two shorter overloads, `Create(sizeMode, a)` and `Create(sizeMode)`. Each calls its own native entry point: `Stamper_Create__SWIG_1` and `Stamper_Create__SWIG_2`. The existing three-argument form is renamed to call `Stamper_Create__SWIG_0`. This is the same scheme used for `Element.LayoutText` and its `__SWIG_0` and `__SWIG_1` entry points.

Because the old name `Stamper_Create` goes away, the PINVOKE declarations and the native wrapper exports have to be renamed and added to match. I still need to check those so that each overload binds to an entry point that exists. The other files are regenerated along with this one.

A test should:
- call all three overloads and check each returns a non-null `Stamper`,
- check the pending-exception path still throws,
- check the result owns its pointer so disposing it frees the native object.